When the SQL log target's buffer fills up, the warning it writes about the overflow goes through the logger and lands back in the same target. That adds to the full buffer, which triggers another warning, and so on. The overflow warning should reach other log targets but never be written back into this one.

`LogAsync` already drops one kind of self-generated message. `IsLogMethod` returns true when the entry's `Caller` is `LogAsync` and its `Path` ends with `SqlLogTarget.cs`. That stops a failing database from feeding its own error back into the target. The warning from `LimitQueueSize` has a different caller, so it fails that check. It is then only filtered by `_minSeverity`, which probably lets a warning through, so the feedback loop is still open.

I'm keeping the existing caller-info approach and adding `nameof(LimitQueueSize)` as a second allowed caller, still tied to the file-name check. A reentrancy flag or an in-progress marker would also work, but it would add state and threading concerns to an async path. Matching on the caller keeps both exclusions in one place. The weakness stays the same as before: renaming the method or the file silently breaks the match. I'm updating the comments to say so.

Tests should check three things. An entry from `LimitQueueSize` in this file is skipped. An entry from a method of the same name in another file is not skipped. `LogAsync` entries are still skipped.